On Mono, the window that shows a generated barcode (Form2) comes up blank for some barcode types, such as Data Matrix and Aztec, even though the code is generated. Users should see a readable barcode in that window on Mono, just as on Windows.

Generate4 builds a BarcodeWriter for the ZXing format named by kind, with the requested width, height and a margin of 10. It hands back the Bitmap from writer.Write as is, and returns null if that type cannot encode the text. The window shows this image in a picture box of the same size. On Mono, libgdiplus cannot draw a 24-bit image that is exactly as big as its frame, so the window stays empty. I could try to change the pixel format inside ZXing's renderer, or change how Form2 paints its image. Copying the result into a new Bitmap is simpler and stays in one place. That copy comes out 32-bit, and I dispose the original inside a using block. The null-on-failure path is unchanged.

The old test read pbCode2.BackgroundImage directly, which hides this bug. A test has to capture what is actually on screen inside pbCode2, retrying for a while, and decode that. It should confirm the Data Matrix case and also the Aztec option reached through cmb005TypeManual.